Every test that needs the player in the Main scene has to repeat the login-and-start steps itself, and only the start-game tests know them. Other test classes need one shared way to reach Main, with its top bar filled in, so they can begin from a known state.

Today `BackAtLoginAfterAServerErrorStartingAgainSkipsTheDownloads` reaches Main in three steps: `ToWelcome()`, a click on `btnGameStart`, then `Until(InMain, 30)`. Those helpers probably live in `StartGameTests`, so other classes derived from `GameTest` cannot reuse them. I am moving the sequence into `GameTest` as a protected method. It sets `BasicConfig.Platform` to "android" so login goes through the channel SDK, loads the Login scene, waits for `UIWelcome(Clone)`, clicks start, and allows 30 seconds for Main.

I am not just moving `InMain` across. I want the wait to end only when `Application.loadedLevelName` is "Main", `lblcoin` shows, and its text is non-empty. A loaded scene with an empty top bar is not a usable starting point. `Shows` comes before `Text` in the `&&` chain, so `Text` never calls `GetComponent` on a null result. The existing test should call the new method and still pass. I still need to check whether `ToWelcome` and `InMain` have other callers before I tidy them up.